Several local variables and parameters in the DSS protocol code have misleading or misspelled names. Examples are a command byte named `iIndex`, a master-random argument named `pMasterKey`, a card-reader mode cast named `session`, and a typo `iTrimmedStauts`. These names mislead anyone reading the message parsing and serialization code. They should be renamed so each one says what it holds, with no change in behaviour.

In the deserialization path, the byte read from `pData[1]` is checked with `Enum.IsDefined` against `TDssMessageType` and then cast to that type. It is the command byte, yet it is called `iIndex`, which suggests an offset. The `GetBinaryBlobHash` factory takes `pMasterKey` but only stores it in `MasterRnd`, so the parameter name suggests a key where the value is a random. I will rename these to `iCommand` and `pMasterRnd`. Elsewhere the same kind of cleanup applies. A count byte named `iArray` becomes `iZoneCount`. A packed-size value named `istackedBool` becomes `iStackedSize`. An enum local with an `i` prefix becomes `eMode`, so the prefixes match the types. I am changing identifiers only and leaving the logic as it is, even the `0x11` mask next to the renamed status variable.

The parameter rename in `GetBinaryBlobHash` does not break positional callers. Callers that pass it by name (`pMasterKey:`) would break, so I still need to search for them. Nothing on the wire changes, and neither does the exception text, which is still "Given command is not defined: 0x.." with the hex byte. Existing round-trip serialization tests should pass unchanged, but they do not reach the undefined-command branch, so alone they cannot confirm the change is rename-only. One test worth pinning down is that an undefined command byte still throws `DssDeserializationException` with that same message.